The library's string wrapper, error base class and their methods have unreadable names such as ips62c51l, d, ips62c51f and a9. This makes the error code hard to read and maintain. They should be renamed to clear, descriptive names across the code base, with behaviour left the same.

In this file, two paths fail when acquiring the CSP context. One is the failed AcquireContext call that tries to create a new keyset. The other is the outer "Could not acquire CSP" branch. Both format a message with CSystem.FormatLastError and throw CertificateError with code 10221. They wrap the text through j2cs.ips62c51l.d. The wrapper class is being renamed to JString, and its factory d becomes ValueOf. The old name will no longer resolve, so both call sites have to follow. I keep the code, the message text and the surrounding logic unchanged.

This is a pure rename, so the rest of the project has to move in step. That covers the CertificateError and CoreException constructors, the a9 override that becomes GetMessage, and every other use of d, l, k, e, p and r. Behaviour stays as it is: ValueOf still turns null into null. A build that compiles cleanly is the main check. A test could also confirm that these throws still carry code 10221 and the formatted text.